The mini-games cannot be reached or played. The main scene has no entry to the mini-game day list, and the intellect-game scene opens as an empty study scene. Nothing serves the game asset bundles, so no game can load its questions. I want a "趣味游戏" button on the main scene that asks for login and opens the day list. The game scene should then run the chosen day's games one after another, with a timer, a score window with stars and a Next button. Each of the six game types should be playable through two questions.

Right now `SCENE_INTELLECT_GAME` is registered with `BuildStudy()` and no steps. Entering it gives the generic study shell with an Escape back to main and nothing to play. The main scene builder adds only the start and progress buttons to the day content, so the day list window has no way in. No bundles are registered for the games' URLs, so any download a game starts has nothing to answer it.

`MiniGameMainContral` is becoming a `ProcessContralBase`. In `Start` it reads the current `DayContent.GameList`. In `Next` it hides the previous game, looks up the scene's game whose `type.ToString()` matches the `MiniGame.Type`, and sets `miniGame`, `downloadService` and `mianContral` on the new one. It then resets the score and the score window and shows the game. When the list is exhausted it submits the ability statistics and loads main. That contract tells me what the scene must supply: a `games` list, a `downloadService`, a `scoresContral` with `scoreWindow`, `scoreLabel` and `stars`, and a Next button wired to the controller. All of it has to be in place before `Start` runs. So I build the root inactive, wire everything, and activate it at the end.

I will not bend `BuildStudy` to fit. `BuildStudy` assembles a process controller out of ordered steps. This controller sequences whole games chosen by the day's data, and it silently skips a type the scene doesn't have. A dedicated `BuildIntellectGame` keeps that separate. Each game object starts hidden and carries an `AudioSource` and a `GameTitle` with a sprite. All six games share one `TimeCount`. Small helpers for clickable children and `UIButtonMessage` wiring keep the six game builders short.

Each game needs the names and hooks its controller expects:
- Connection: two grids, a `LineTool`, and an item prefab with a toggle that clicks into `AddToCheck`.
- Daily sort: three slots with `DragContainerCenter` calling `CheckAnswer` for `DailySortItem` children, and three draggable pictures that remember their home parent.
- Description: four items with a right-mark sprite and a message to `CheckAnswerWithObj`.
- Find same: four answers with zoom and shake animations that message `CheckClick`.
- Find different: left and right holders.
- Color graphics: pattern and drawing panels with regions named "0" and "1", and a palette of four colours in one toggle group whose hex values match the `ColorGraphicsPrefab` indexes. Its tip clip is loaded from `Resources`, and I still need to confirm that asset exists.

The bundles are registered under the games path on the login server, one per type name. The description bundle is named `DescriptionCorrespondence` to match its enum name, even though the scene object is "Description". Each bundle carries two questions, and the pictures are plain textures named for what they show. That lets a test decide the right answer by name: connection pairs share a `type`, the description question has a `rightName`, and daily-sort items carry their `sort`. The test builds its URL from `Boot.Server.BaseUrl`, and I probably need to check that this agrees with `GLOBAL_LOGINSERVERIP`.

Alongside this, the day button in the prefabs now uses the shared `Study` helper and `Notice` windows. The loading object starts with alpha 0 so it doesn't cover the scene. The tests should pin down several things:
- After registering, the main-scene button opens a populated day list.
- For each type, the scene loads and `totalStep` becomes positive.
- Correct answers advance `nowStep`.
- The score window appears after the last question.
- Next ends the day and returns to main.
- The statistics manager has counted the game's type.